The pilot-selection carousel and quest setup in the host scene don't behave like the game expects. An extra head pack is shown ahead of the first pack's pilots. Pilots never link to their external page, even when the config names one. Each quest is locked to a fixed terrain instead of the selected pilot's. The carousel should show each pack once, before its own pilots. Pilots should link out when a URL is configured. Quests should keep the pilot's terrain.

Right now the carousel builder collects the head packs into csc.headPacks, then also assigns the first pack as csc.headPackPrefab. That prefab is probably inserted before headPackInsertBefore, so the first pack appears twice. Every pack is already placed before its own first pilot, so this extra one is redundant. I'll drop the assignment. The field then stays null, and I'll register "CharacterSelectionController.headPackPrefab" in Kit.keepNull so whatever checks for unassigned references treats the null as intended and doesn't flag it.

In Head, each pilot gets a SpecialCharacterInformation with nothing set. I'll keep the component and set its externalURLKey to id + "_url", but only when EnvironmentController.stringForKey returns a non-empty value for that key. That way pilots without a configured page don't get a link to nowhere. Both a null and an empty string must leave the key unset.

The quests currently take terrainTable from a fixed list of forest, western, ocean and space. My understanding is that SpecialCharacterController sets the terrain when the pilot changes, so a hard-coded table per quest fights that. I'll keep the four-quest loop with the same names, enemies and boss, and leave terrainTable unset. The tutorial stays on the forest table. It's worth checking that nothing reads quest.terrainTable before a pilot has been chosen.

Tests should pin down four things:
- headPackPrefab stays null, and the first pack is not duplicated.
- externalURLKey is set only when the config key has a non-empty value.
- There are still four quests.
- Each quest's terrain follows the active pilot.